The timing and technical clients already run a probe that hears local servers announcing themselves, but nothing happens when one is heard. A user who starts a client with no database open and no connection has to know the server's IP and use direct connect by hand. When a server is found, the client should offer, once, to download that server's database. The registration manager should no longer run a probe.

Right now App creates a Probe and calls Start() right after wiring up the broker events, but it never subscribes to anything on it, so a heard server is ignored. The download logic already exists, but only inside butDirectConnect_Click, which stops the broker, shows the IP dialog, then polls once a second for up to ten seconds and downloads the serie into a new database file. I'll move everything after the dialog into a public DownloadFromServer on each client window, so the button and the probe share one path. Then App subscribes to Probe.BeaconReceived. That handler probably runs off the UI thread, so I marshal through Dispatcher.BeginInvoke and check the state there. I bail out if the probe is no longer running, a database is open, the broker is connected or should be connected, or the main window is missing or not loaded yet.

The user should be asked only once, so I stop the probe before showing wdNetworkClientSetup. The !Probe.IsRunning check then drops any beacons that were already queued. I pass the server address, BrokerClient.LocalPort and the beacon data to the dialog. Only NetworkAction.DownloadDatabase triggers StartUpToLocal followed by DownloadFromServer. The timing client and the technical client get identical handlers; they differ only in how they get the window (MainWindow cast versus TechnicalClientWindow). RegistrationManager never reacts to the probe, so I remove its Probe property, its startup and its shutdown stop. Tests should check that the prompt appears once and that nothing is shown while a database is open or a connection exists.